When the developer tools call a Lua function and print its results, a table among those results does not come out readable. Its key/value contents should be printed like plain values are, so that config data returned as tables can be checked from the console.

The existing test already checks plain results such as "value = 288" and an empty "QRCode =". A table, though, is probably only a reference into the Lua state. If the results get printed after that state is closed, the table's fields can no longer be read. So the fix belongs where results are printed: each one, tables included, has to be walked while its Lua state is still open. I still need to look at that printing code to confirm the order.

To pin this down, I am extending the same test. It points Application.dataPath at a folder under persistentDataPath and writes uLua/MyLua/Main.lua, whose GetValue returns { speed = 7 }. It then adds LuaConfigData to a "DeveloperTools" GameObject, steps the engine once and captures console output. The finally block restores the console even if something throws. The test asserts that "key = speed, value = 7" appears, which proves the table's entries were read, not just its reference.